The curve-drawing code for the graphs creates a Graphics object on the cached curve bitmap every time it redraws and never releases it. Repeated redraws can exhaust GDI handles and leak native resources. Each draw should release its drawing surface as soon as the bitmap has been rendered.

Today the method that renders into _CurveBitmap calls Graphics.FromImage, configures smoothing, compositing quality and compositing mode, draws the curve and labels, and returns the bitmap. The Graphics is never disposed, so each redraw holds a GDI object until the finalizer runs. Under frequent repaints this can build up. The same pattern is in the sibling graph curve classes, and they need the same fix.

I'll wrap the Graphics in a using block that ends just before the return of _CurveBitmap. Disposing the Graphics does not dispose the bitmap, so returning it afterward is fine. A using block is cleaner than a manual Dispose because it also covers early exits and exceptions in the drawing code. The many SolidBrush and Pen instances created inline leak too, but I'm leaving them for now. I'm also keeping the original indentation inside the new block so the change stays small. A test should redraw many times and check that GDI object counts stay flat and that the returned bitmap still renders.